The generated Erm client interface, IErmClient, declares hundreds of operations this service never calls. These include every tenant client endpoint, the single-item and list GETs for employee email addresses, addresses, bank accounts, registration numbers and phone numbers, employee activate and deactivate, the V2 employee PUT, and the group endpoints. Each one drags in more generated model types and keeps them compiled. We want the interface to expose only the operations the payroll HR code uses by default. The full generated surface should still be available when someone opts into it, without regenerating or deleting code.

Right now IErmClient is a flat NSwag-style list of paired async methods, one overload with a CancellationToken and one without, for every endpoint in the Erm API. The interface starts with V2TenantClientsGetAsync and runs down to the group delete methods. Almost none of it is used here. What the employee code relies on is the create, patch and delete calls for email addresses, addresses, bank accounts, registration numbers and phone numbers. It also uses the V2 employee list and patch calls and V2TenantEmployeesUnsetWorkEndDateAsync. Everything else stays declared, which forces types like Anonymous54, Anonymous68, Anonymous70, Anonymous78, Anonymous109, Anonymous73 and V2PutEmployeeRequestModel to stay compiled too.

I am excluding the unused members with #if ALL_GENERATED_MODELS blocks instead of deleting them. Deletion would make the next regeneration painful to reconcile. A symbol keeps the generated text intact and lets anyone who needs a trimmed endpoint define ALL_GENERATED_MODELS and get it back. The sibling generated files in this change use the same symbol: the model files, the ErmClient partial, and the AccessControl, Org and ConnectedBridge clients. Using one symbol everywhere means the whole surface switches on or off together.

The block boundaries need care because the interleaving is fine-grained. In the employee sub-resource sections, each POST, PATCH and DELETE stays visible. The list GET and the by-id GET around them get their own small blocks. I must not wrap a kept method by accident. V1TenantEmployeesAddressesGetAsync(tenantId, employeeId, addressId), which returns V1GetClientAddressResponseModel, is hidden. V1GetClientAddressResponseModel itself is still left outside a guard in its model file, so hiding the method is harmless. The first block opens at the top of the interface and closes just before V1TenantEmployeesEmailAddressesPostAsync. Activate and DeActivate sit between the phone-number delete and the V2 employee list and get their own block. The last large block runs from V2TenantEmployeesPutAsync through V1TenantGroupsDeleteAsync. It ends right before V2TenantEmployeesUnsetWorkEndDateAsync, which stays visible.

Every kept signature must still compile without the symbol. The kept POST and PATCH methods reference Anonymous71, Anonymous8, Anonymous10, Anonymous12, Anonymous13, Anonymous69, Anonymous72, Anonymous75, Anonymous80, Anonymous111, Anonymous117 and the V1 request models. None of those types may end up inside a guarded model block. Anonymous80 sits just before the guarded region in its model file, which looks right. I still need to check the rest against the model files.

Other things have to move with this. Any class that implements IErmClient would keep compiling if its members outlived the interface declarations, but not if the interface kept members the class no longer implements. The ErmClient partial here is guarded as a whole. I still need to check the other ErmClient parts, and any test doubles or mocks that implement the interface, to be sure they line up for both symbol states. Callers of removed methods would fail to build, which is the point, but I should grep for them first.

The real check is two builds: one without ALL_GENERATED_MODELS and one with it defined. Both must compile. The default build proves that nothing in use was hidden and that every kept signature's types are still present. The opt-in build proves that the blocks are balanced and that the full surface is restored. Existing tests for the email, address, bank account, registration number and phone number write paths should pass unchanged in the default configuration.